The profile summary view shows wrong or missing details. Under the FQDN section, "Primary DNS FQDN" and "On-board LAN connection-specific DNS FQDN" are swapped relative to the chosen source. TLS certificate lines for CA-generated certificates pick the wrong wording: enterprise CAs lose their template, and standalone CAs print nothing at all. Mediation-generated certificates never show their details, including for remote-access MPS entries. The summary is what administrators check before deploying a profile, so it has to match the settings they configured.

The view builds its text by reading the profile's fields. For the FQDN source, it starts from strFQDNSource as fallback text. It then overwrites that text with a localised label, but the two DNS cases are crossed. NameSpecificDNS gets Primary_DNS_FQDN and NameDNS gets On_board_LAN_connection_specific_DNS_FQDN. The fix is to pair each enum value with its own label. NameHOST and the fallback path stay as they are.

The certificate text has more going on. In the routine that writes certificate-generation details, the CA_GENERATED branch tests cert.CA.Ca_type. MediationCA gets the PROFILE_VIEW_TLS string, which includes the template. Enterprise gets PROFILE_VIEW_TLS1, which has no template. That mapping is off by one. Enterprise CAs are the ones that issue from templates, so Enterprise belongs with PROFILE_VIEW_TLS, and Standalone belongs with PROFILE_VIEW_TLS1. The following else-if tests CA_GENERATED a second time, so it can never run, and the CertPath-based output under it is dead. It should test CertGenType.MEDIATION_CA. A MediationCA CA type inside the CA_GENERATED branch will then produce no line. I want to confirm whether that combination can actually occur before I leave it that way.

The MPS loop in the remote-access section has a gate for calling FillCertGenText. It passes when there is a template or the type is CA_GENERATED, and the comment beside it talks about SharePoint. A CA-generated certificate with a template already passes through the first clause. The case that was meant to be covered is the mediation type, which has no template. So the condition should check MEDIATION_CA, and the comment should say mediation. I'm not generalising the gate to always print, because MPS entries without certificate settings would then produce empty or misleading lines.

Several other files in the same work correct similar enum mix-ups. Those include the default name source, the EAP-FAST variants refused for wireless, the consent flags, the job state and the WiFi protocol mapping. Other places that map these enums to text probably deserve a look too. Tests should render a profile for each FQDN source and check the label. They should cover CA_GENERATED with Enterprise (template present in the output) and with Standalone (no template). They should cover MEDIATION_CA with and without a CertPath. They should also check that an MPS with a mediation certificate and no template now lists its certificate details.